When connecting to the Noah cloud service over the configured host URL, the credential settings (the client certificate chosen from the external entity GUID and the service certificate validation mode) do not end up on the channel actually used. The connection should open with those credentials applied.

Right now the code builds a throwaway ChannelFactory<INoahCloudService> inline, immediately calls CreateChannel on it, and opens the channel. Only afterwards does it read credentials from the factory field and configure them. That field is never assigned from the new instance here, so it is probably null, which would throw, or left over from an earlier connection. Either way the certificate and PeerOrChainTrust settings go onto a factory that did not produce the channel. Even on the same factory, setting credentials after a channel is created and opened would come too late.

So I assign the new ChannelFactory to the factory field, set up credentials from it, and only then create and open the channel. Keeping the factory in a field, instead of a local, probably also lets it be closed later; I still need to check where factory is used elsewhere. A test should confirm the opened channel carries the configured client certificate and validation mode, including when ExternalEntityGUID is empty.